Two tests in ProjectTests each spell out the same long UI sequence to set up the first part invoice of a progressive chain. The sequence opens a project invoice from the list, saves it, adds the article "Teil 1" with a net amount, optionally backdates it, saves it again, closes it, finds its row in the invoice grid, activates that row and converts it with ChangeToTRK. The copies differ only in the amount and the date, so a fix to the sequence has to be made twice. I want that setup written once, with the amount and an optional date as inputs, and both tests should keep behaving as they do now.

Right now two tests in this class copy the same block inside RunUI after StartInProject. The block clicks "projectR" on the list's toolbar and takes the single open FChild. It saves, adds "Teil 1" with a net amount through DocumentTests.AddArticle, and saves again. It reads BelegID, closes the form and pumps 200 ms. Then it finds the row with that FID in SdsInvoiceGridR's UltraGrid1, activates it, enqueues an OK answer and clicks ChangeToTRK. One copy uses 1300. The other uses 1000 and also sets the form's "Datum" member to ten days ago before the second save.

The cause is plain duplication. Other test classes are getting the same treatment, such as CloseDocuments and BookOnInvoice in ListTests, NewOutgoingPayment in PaymentTests and WhenEditor in AddressTests, so a private shared helper fits the file's style. I'll name it FirstPartInvoice and place it next to the other shared helpers near Finish. It takes netto as Double and an optional nullable Date, sets Datum only when a date is given, and returns the FID.

For the return type I'll convert BelegID with CLng and return a Long. The old code kept BelegID as it was and compared it inside the row lookup against CLng of the cell value. The callers still use the value later, probably to look rows up again or query by it, so I need to check that Long works at each use. The alternative of returning the FChild or leaving the grid logic in the callers keeps most of the duplication, so I prefer to end the helper right after ChangeToTRK. That step is the point where both tests start to differ.

Both callers still need gr and g afterwards, for cloneTRK and for the dlgZVOP booking. I'll keep their own Member lookups of SdsInvoiceGridR and UltraGrid1 and not return those objects as well. Returning several values would make the signature clumsy for little gain. The helper fetches them internally, and repeating a cheap lookup is fine.

The order has to stay exactly as it is. Datum is set after the article is added and before the second save, which is what makes the backdated invoice exist in the second test. The OK answer must be enqueued before ChangeToTRK is clicked, because the conversion asks for confirmation. ClearMessages stays in the first caller after the helper, so any messages the conversion raises are still cleared before cloneTRK, as before. When no date is passed, the Datum member is never touched, which matches the 1300 case.

No new test is needed, since this is a refactor of test code. The two existing tests are the check. The chain test must still find one FChild after cloneTRK. The payment test must still see the part invoice dated ten days back with the 500 booking the day before. If both pass unchanged, the helper reproduces the old setup faithfully. I'll also make sure the doc comment mentions projectR, the optional date and ChangeToTRK, so later readers know the invoice ends up active in the list and is already the first of a chain.